Many test files repeat the same startup ritual. Each one resets the game, tweaks something such as the platform, screen, mouse, an options file or a save file, starts the initialization scene, and waits for the main menu. Each also builds paths into the data folder by hand. This copy-paste hides what each test really sets up, and the tests drift apart: some assert with one helper, others with another. I want every test to boot through one shared path that still lets it prepare state before the managers start, and to reach data files the same way.

Right now BootOn in PlatformTests calls TestGame.Reset. It then sets Application.platform, Screen.dpi, Screen.currentResolution and the resolution, calls Host.Start("InitializationScene"), and asserts that Host.RunUntil(Program.MainMenuIsUp) succeeds. The room-camera test does the same with only currentResolution. The mobile test reads the options file through Path.Combine(TestGame.DataPath, "options"). BootTests, DesktopTests and RoomTests copy this pattern. Apart from the assert helper, the only thing that varies is the setup between the reset and the scene start.

So I'll give TestGame.Boot a `before` callback that runs after the reset and before the start. I'll also add a DataFile(name) helper for paths. TestGame.Boot() already exists, and BootTests calls it with keepData: true, so extending it keeps one entry point. A second near-copy helper would split the entry point. Passing a delegate keeps the order right: platform and screen must be set before the managers read them, which is the whole point of BootOn's comment. Doing the setup after Boot would be too late. Save-based boots get their own BootWithSave(day, part), since RoomTests and BootTests both write savedata0. The sound lookups and screen-point math move into TestGame too.

Boot must still reset before running `before`. Otherwise writes into the data folder, such as the options file, would be wiped. It must also still fail when the main menu never appears. The PlatformTests assertions stay as they are. The Android defaults (AALevel 0, Low shadows, width 1200) and the camera checks should pass unchanged, and that confirms the callback runs at the right moment.